The second page of the "Cards and charms" menu puts the wrong cards in its slots: they are shifted by four, so picking a slot selects a different card than the one shown there. Selecting an entry after switching menu pages should pick the card actually displayed in that slot. The menu tests should cover this.

I'll start with the tail loop of the card listing in UIController, which runs until setnum reaches 48. It fills each slot with SetItem(189+setnum). That base is four too high for this stretch, so each slot shows and selects a card four ids away from the right one. I'm subtracting four from the mapping rather than reordering the earlier loops, because the earlier pages already line up. I'm also clearing Data.now_item whenever the list is rebuilt, so a selection from a previous page or menu can't carry over. A full reset is simpler than tracking which page owns the selection.

The test in MenuTests gives the player 253 and 293 at ten copies each. In the ordinary item menu, it asserts that Snow Ribbon appears as item 4 and that no Life Card appears as item 44. It then goes to the cards page, checks that item 0 on page 1 selects 253, and that item 0 on page 2 selects 293 in etc_int[2]. A related fix in ListController's shop discount moves the division by 100 inside the cast, so the large discounted price no longer overflows. TownTests pins that with the 5% coupon.